When the in-app update fails partway, for example because writing a new DLL throws, the installation is left broken. ElreLin.dll and PVPOSConnect.dll may already have been renamed to their _old names, with one or both new files missing. On the next start the workstation cannot load the library. A failed update should leave the previously installed pair of DLLs in place and working. The loading window should also go away properly instead of only being hidden.

Right now btnUpdate_Click downloads both DLLs and deletes any leftover _old files. It then renames ElreLin.dll and PVPOSConnect.dll to their _old names, schedules those for deletion with MoveFileEx flag 4, and writes the new bytes. If anything throws after the first File.Move, the catch block only shows a message and hides the loading window. The workstation can end up with a renamed or missing DLL, or with a new ElreLin.dll beside a missing PVPOSConnect.dll. `path` is also local to the try block, so the catch could not repair anything even if it tried.

I'll hoist `path` out of the try and add a small progress counter, `moved`. It becomes 1 after the first rename and 2 after the second, and resets to 0 once both new files are written. In the catch I undo in reverse order. For each stage reached, I delete whatever partial new file exists and move the _old file back. File.Delete does not throw when the file is absent, so a half-written or missing target is fine. A counter is simpler than tracking each file separately, because the renames always happen in this fixed order.

One thing still needs a look: MoveFileEx has already queued the _old files for deletion at reboot. After a rollback, the restored files are at their original names, so the queued delete probably targets a path that no longer exists. I'm also replacing Hide with Close on the loading window in both branches, so it doesn't linger.

Tests should cover three cases. A failure during the second rename restores only ElreLin.dll. A failure during the writes restores both files. A successful update triggers no rollback.